Several protocol test fixtures each carry their own copy of the loop that waits for, and then finds, the next packet of a given command that the client sent to the test server. The copies can drift apart. I want one shared way for tests to read the next sent packet, so a fix lands everywhere.

Each test class now has a private `_Next(cmd)` that steps the host up to 300 frames, sleeping 2 ms each, until `_host.server.lines` grows past `_read`. It asserts that a line exists, showing all lines received so far if none does. It then reads on, skipping lines until one is exactly "<- cmd" or starts with "<- cmd ". The bodies are identical. The only difference is the comment, which in one fixture says the game's start-up requests are left out.

I'll move the loop into the existing static extension class on `GameHost`, next to the frame-stepping helper, and pass the read cursor by ref so each fixture keeps its own position. That means adding `using Xunit` there for the assert. Keeping the ref cursor is simpler than storing state on the host. The prefix match with a trailing space must stay, so "1300" does not match "13001". In the same pass, the fixtures drop their own `SocketManager.instance.Init()` and `OTManager.AddOT` set-up calls. Other fixtures with the same loop probably need a look too.